When visitor records are loaded, only the visitor ID comes back populated. Every other field stays at its default value: name, user, source URL, keyword, time, page, IP, city and so on. Anything listing or showing visitors needs the full record read from the data row.

Right now the private mapper that builds a Model.WEB_Vistor from a data reader reads only Vistorid through PowerTalkConsultHelper.GetString. Everything else on the model is left at its default. A sibling DAL class states this outright in a comment: GetModel, GetList and GetPageList results carry just that one field. Both mappers are probably shared by the single-record and list queries, so fixing the mapper fixes all of them. Patching each query method separately would not. I will populate EnterID with GetInt and the remaining string columns (Vistorid2, Name, Userid, Srcurl, Keyword, Time, Webpage, IP, VistorCity) with GetString, and keep Time as a string to match how the model is already used.

Both DAL copies need the same mapping, and the outdated comment in the sibling goes away. I still need to confirm that every query feeding these mappers selects all of these columns. If one selects only Vistorid, the indexer will throw on the missing column. The helpers probably handle DBNull, but that needs a look too. A test should load a known visitor row and check that every field comes back with its stored value, including a row with nulls.